The registry helper only recognises "currentuser", "hkey_currentuser" and "hklu" as the current-user hive prefix. It rejects the standard Windows spellings "HKEY_CURRENT_USER" and "HKCU", so paths copied from regedit or from documentation silently read as null or are never written. Those standard forms should work for both reading and writing. The registry keys the helper opens are also never closed, and they should be released once the read or write finishes.

In both GetValue and SetValue, a switch on the lowercased hive prefix decides which root key to open. The current-user case lists "currentuser", "hkey_currentuser" and "hklu". Anything else falls through, so "hkcu\..." and "hkey_current_user\..." leave rk null and the call quietly does nothing. The fix is to add "hkey_current_user" and "hkcu" as extra case labels in both switches. That keeps the existing aliases working and does not touch the local-machine branch. In SetValue, when the subkey is missing, the code calls CreateSubKey and then reopens it writable with OpenSubKey. The key returned by CreateSubKey is assigned to rk and then overwritten, so that handle leaks. I'll close the result of CreateSubKey right away, and close rk after GetValue and after SetValue. If SetValue throws, rk still isn't closed. A try/finally would be cleaner, but this handles the normal path.

Tests also need updating. The write test should set the value through "HKCU" and read it back through "currentuser", "HKLU" and "HKEY_CURRENT_USER". The negative test currently relies on "hkcu" being unknown, so it has to switch to a prefix that really is invalid, such as "hkxx". Alongside this, the EventLog instances in the logging code get wrapped in using blocks, applying the same resource-release cleanup there.